The movie lookup that reads the FindSystem XML data leaves its reader open when reading fails partway. If the file is malformed, or anything inside the read loop throws, the method exits without closing the reader. The file handle stays held until garbage collection, which can block later reads or edits of the same data file in a long-running kiosk process. The reader should always be released when the lookup ends, whether it finishes normally or fails. The matching behaviour itself (which movies are returned for an id and period) must stay exactly as it is.

Right now the method opens an XmlReader, walks it in a while (reader.Read()) loop, and calls reader.Close() only after the loop ends. Inside the loop it watches for MovieId elements. When one matches id, it sets idMatchFlag and starts a fresh MovieNameList. It collects the text of elements named by deal while the flag is set, and clears the flag at each movielist end tag. Both Read() and ReadString() throw XmlException on bad input. Any such throw skips the Close call entirely, so the underlying stream leaks.

The smallest fix is to wrap the whole loop in try and put reader.Close() in a finally block. I considered a using block, which reads more naturally. But the reader is created and prepared earlier in the method, before the loop, and the code above the loop isn't something I want to restructure here. A try/finally placed around just the loop keeps the reader's creation where it is and guarantees the close on every exit path. This matches the spirit of the companion cleanup, where the SpeechSynthesizer instances are now disposed with using. Exceptions still propagate to the caller as before. I'm not adding a catch, because swallowing parse errors would change what callers see.

Nothing inside the loop changes, only its indentation. A repeated matching MovieId still resets the list, so only the last occurrence's movies survive. The end of a movielist still stops collection. parameterFlag is still set only when at least one deal element is read under a matching id. If the reader ever throws before any read, the finally still closes it. Anything that can fail between creating the reader and entering the try is still outside this protection. That gap probably deserves a look, but it is not part of this change.

A test should feed a truncated or malformed XML file and check two things: the exception surfaces, and the file can be opened exclusively straight afterwards, which shows the handle was released. Tests on a well-formed file should confirm unchanged results, including the repeated-id and multi-movielist cases.